Scanning a scale (weight) label in the sales invoice item picker usually adds nothing: the item behind the label's barcode part is never found. The item should be found among the chosen group's and brand's items and added with its weight as quantity.

Today FilterItemsForPicker always reads the search box text, normalises its digits and trims it. It keeps only the chosen group's and brand's items whose name, code or barcode contains that text. The scale-label lookup then searches this same filtered list for the label's item barcode part. When the box holds the whole scanned label, which is probably the case here, the weight digits are part of the search text. Almost no item's barcode contains the full label, so the list is empty or wrong before the item-part lookup even runs.

I could filter by group and brand separately at each call site, but that would copy logic. Instead I am giving FilterItemsForPicker an optional search text. Null keeps the current box-driven behaviour. An empty string matches every item of the group and brand. Both scale-label paths then pass string.Empty, and the ordinary exact-barcode match keeps using the box text. A test should confirm that a weight label resolves to its item inside the selected group and brand, that an item outside that group or brand is not returned, and that plain scans behave as before.